The MCAD add-ins need to check out a server project silently when they open a board file: find the project by name, build the host's new local board for it, and fill that board with the whole latest ECAD design. Right now the core cannot make a new board through the host, and the tests have no way to model "no board open yet", because the project service always reports a current project. I want this silent checkout covered by a test. It should fail cleanly for a project name the server does not know.

In the user-actions tests, Compose builds the project service mock as a local. It always answers CurrentProject with the "Demo" project. That suits detect, apply and push, which all work on an open board. A silent checkout starts from the opposite state: no current project, and the project has to be found in the server's list. With the mock buried in Compose, no test can leave CurrentProject unset. No test can answer GetAvailableProjects either, or verify that CheckoutProject was called on the host.

So I'll lift the mock to a field next to repository and import, and drop its setup from Compose. Each test that relies on an open board will set up CurrentProject itself: the incoming-changes test, the initial-pull test and the push test. The new test won't set it, so the loose Moq default returns null. I could have added a flag to Compose instead. A field matches how the other mocks are handled, though, and it gives the test direct access for Verify.

The initial-pull test and the new test both need the same fixture. The repository's GetLastRevision for project P1 in the ECAD domain must return revision R1, pointing at a temp file URL, and the import service must turn that stream into a given design. I'll pull this into a small helper that takes the initial flag and the design and returns the temp file path. The initial-pull test then shrinks to its assertions. The incoming-changes test keeps its own setup for now.

The new test pins down what the silent checkout must do. Called with "Demo", a model path ending in Demo.asm, and false for the last argument, it must return true. It must call the project service's CheckoutProject with the server's project and the incoming design, and set the project's ModelName to "Demo", presumably derived from the file name. It must apply the whole design to the new board. The board mock's GetDesignDataForProject returns nothing by default, so the core presumably has to treat a missing board as empty. Then every object is an added change, and the changes handed to ApplyChangesToProject should name both holes, H0 and H1. The test captures that list through a callback with five parameters, the last being the progress data, matched as null. The test also checks that data.Environment.Project ends up as the checked-out project. A second call with "Other" must return false, because that name isn't among the available projects.

A few things need care. GetAvailableProjects takes a second argument that I match as null, so the core has to call it that way or the setup won't fire and the call will likely fail. GetLastRevision must be asked for the initial revision (true), since a fresh board has nothing to diff against. Elsewhere, the project service contract gains CheckoutProject, SelectProjectUi and CreateProject. The platform's implementation of the interface throws NotSupportedException for these, because that host makes its projects through its own workspace commands.

One related point comes from the add-ins' pull views. They apply changes without a repository timestamp, so acknowledging the default DateTime would be wrong. The apply path should acknowledge only when a stamp is present. That's worth keeping in mind, but the new test doesn't exercise it. The helper's temp files aren't cleaned up, the same as the existing tests, which is fine for now.